The generated IL2CPP wrapper classes (SurvivalData, CarBody, CarBullet, TravelMgr and others) are cluttered with casts that do nothing. Null argument arrays are written as `(void**)null`, pointer arithmetic goes through `(byte*)(void*)` double casts, and static field reads pass `(void*)(&local)`. This noise makes the field accessors and method invokes harder to read and review, and it hides the few casts that actually matter. The wrappers should read cleanly, with only the casts the compiler needs, and behaviour must stay exactly the same: the same native calls, offsets, write barriers and exception handling.

Every wrapper in these classes follows the same pattern. Constructors and methods call `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array, and an out exception that `Il2CppException.RaiseExceptionIfNecessary` turns into a managed throw. Field getters add `il2cpp_field_get_offset` to the object pointer, read the slot, and wrap a non-zero value through `Il2CppObjectPool.Get`. Setters store through `il2cpp_gc_wbarrier_set_field` at the same computed address. Nothing about that logic is wrong. The problem is how it is written: the null argument is spelled `(void**)null`, and the address math is spelled `(byte*)(void*)ptr`.

Neither cast does anything. A null literal already converts to any pointer type, so passing plain `null` to the `void**` parameter means the same thing. C# has an explicit conversion from `IntPtr` straight to any pointer type, so `(byte*)intPtr` produces the same address as going through `void*` first. The `&il2cppObjectBase` passed to `il2cpp_field_static_get_value` in TravelMgr is a `nint*` and converts to `void*` on its own. So I am removing redundant casts and nothing else. The compiled IL should match, because these pointer conversions are no-ops at runtime.

I keep the scope narrow: null arguments to `il2cpp_runtime_invoke`, the `(byte*)(void*)` offset arithmetic in getters and setters, and the address-of passed to the static getter. The dereferences such as `*(IntPtr*)(void*)fieldPtr` and `*(CarBodyType*)(void*)intPtr` are a different shape. I leave them alone for now rather than mix two kinds of edit across many files. The surrounding logic stays untouched: the null-to-null mapping in getters, the write barrier in setters, the per-access offset lookup, and the exception check right after each invoke.

The one real risk is overload resolution. A typed `(void**)null` picks one overload unambiguously. A bare `null` could become ambiguous if `il2cpp_runtime_invoke` or `il2cpp_field_static_get_value` had another overload that accepts a different pointer or reference type in that position. I need to check the declarations in the interop runtime before relying on this. If an overload does exist, the compiler will report the ambiguity rather than silently choosing another, so a clean build settles it.

The same edit has to be made consistently across every wrapper that uses these patterns. That includes SurvivalData's seven field properties and constructor, CarBody's Awake, InitRandomPosition, constructor and field accessors, CarBullet's Update, PositionUpdate and Die, TravelMgr's static Instance getter and field setters, and probably many more generated classes. Virtual calls through `il2cpp_object_get_virtual_method` get the same null-argument change, and dispatch is unaffected. Doing this as a mechanical pass across files keeps the wrappers uniform, so later readers see one style.

Since behaviour should be identical, the main check is that the whole project compiles with no new errors or ambiguity warnings. Beyond that, a useful test round-trips values through a few representative wrappers. It should construct a SurvivalData, assign and read back `boardData` and one of the bool arrays, and assign null to confirm the getter returns null. It should also read and write CarBody's `theBodyType` value field, and read TravelMgr's static `Instance`. Invoking a method that throws natively should still surface as a managed exception. Together these cover invoke, offset arithmetic, write barrier and static read.